The find-and-replace form's code-behind no longer builds. It refers to controls, menu items, a dialog, a timer and an error-logging helper by names the form does not declare: for example the grid, the font name and size boxes, the whole-word and effect menu items, the open-file dialog and several labels. Until every reference points at a real member, the project will not compile, so styling selected rows, exporting the grid and importing a list cannot be used. Each routine should keep behaving exactly as it does now, and only the references should be fixed.

This partial class holds the working routines of FindReplaceForm. ApplySelectedCellStyles turns off wildcard, auto word format and search level when match case or whole word is checked. It then restyles each selected row from the font boxes, the style buttons and the menu check states. BrowseForFile writes the grid out through a buffer rich text box. The import routine reads a file back, line by line, into pre-allocated grid rows. ApplyCurrentCellText copies the edit combo's text into the current cell. The logic is fine. The problem is that the identifiers do not match the form's members: GetFindReplaceGrid, FontNameCombo, FontSizeCombo, WholeWordItem, GetHiddenMenuItem, the Get-prefixed Shadow, Outline, Emboss and Engrave items, GetAutoWordFormatMenu, GetOpenFileDialog, GetStatusLabel, GetTotalWordsLabel, SearchPanel, RunTimer and the LogItemError call with LogLabel.

The cause is a naming mismatch, not a design flaw. The form's members are probably FindReplaceGrid, CellFontNameBox, CellFontSizeBox, MatchWholeWordItem, HiddenMenuItem, ShadowMenuItem, OutlineMenuItem, EmbossMenuItem, EngraveMenuItem, AutoWordFormatMenu, OpenFileDialog, StatusLabel, TotalWordsLabel, InfoPanel and ProgressTimer. I still need to check the designer declarations for each one before relying on that. SearchPanel to InfoPanel and RunTimer to ProgressTimer matter most here. Those pairs are not a simple prefix strip, so I have to confirm that the panel hidden before export and the timer stopped before _automationObject.Run are the intended controls.

For the error path in the export's Catch, I will not revive LogItemError. The sibling worker file already reports errors with Cbls(CurrentStatusLabel, _currentItem.SubItems(2), message), and the new partial defines that overload. It sets target.Text through owner.Invoke when InvokeRequired and directly otherwise. Using the same call keeps every worker error going to the item's status column in one consistent, thread-aware way. Adding a second helper under the old name would only leave two ways of doing the same thing. _hasError = True stays right after it.

I could add properties under the Get-prefixed names that return the real controls. That would compile with less churn. But it would leave two names for every control and hide which one the designer owns, so I will rename the references directly instead. The comments describing the behaviour stay as they are, because nothing they describe changes. That includes the cancel-trimming example with 10 existing rows and 5 lines, the style += note, and the IsNumeric guard.

Some edge cases need to keep working after the rename. The import sets FindReplaceGrid.RowCount = rowIndex on cancel and in its Catch, so the grid drops allocated but unfilled rows. The ProgressForm's ImportProgressBar.Maximum must still read the full RowCount when appending. ApplyCurrentCellText still assumes FindReplaceGrid.CurrentCell exists. Every place that reads the open-file dialog's FileName must use the same member, or the Exists check and LoadFile could disagree. Beyond this file, other partials probably still use old names too. The status calls in the automation worker are already moving to Cbls, but a project-wide build is the only way to be sure nothing else is missing.

A test should first pin down that the project builds. Then it should check behaviour through the renamed members. With match case or MatchWholeWordItem checked, applying styles must leave WildcardItem, AutoWordFormatMenu and SearchLevelItem unchecked and write False to those row cells. A size text that is not numeric must leave the size at its default. Importing with append on and cancelling midway must leave the existing rows plus only the filled ones. A failed export must put the exception message in the current item's status sub-item and set _hasError.